The main window's footer claims "Auto-backup: kuni 30 koopiat", but that 30 is typed directly into the footer code. Nothing ties it to the number of automatic backups the store actually keeps. If the store's limit ever changes, the footer will quietly tell users the wrong number. The footer should always show the real automatic backup limit.

While touching this code, the dialog-opening methods should also be easier to read. They declare a local called `win` while also using the window's own `win` for `Owner`. Similar unclear local names in neighbouring code should be tidied too.

The footer is built with L.F from a translatable format string. The first placeholder is filled with a literal 30, then come the counts of active machines and non-deleted parts. The comment above it says outright that the 30 is only footer text and that this method does not limit backups. That is the problem: the number users see is a promise about the backup logic, but it is maintained separately from it. I want the footer to read the limit from the store. Then one value drives both the pruning and the message. This probably means the store has to expose its automatic backup limit as a public constant, so I still need to confirm that it exists there or add it next to the backup code.

I could also keep the literal and just add a comment saying it must match the store. That only moves the problem into a comment nobody will check. Reading the store's value is just as short and removes the duplication. The format string itself stays the same, including the {0} placeholder, so existing translations keyed on that text keep working. I will reword the comment so it says the footer shows the store's limit and that this method still does not enforce it.

The second issue is readability. In DebtorEditWindow's caller, AddMachine, EditMachine, ArchiveSelected, AddPart, EditPart and EditPayment, the dialog is stored in a local named `win`. That local shadows the class's `win` field, which is why every initializer has to write Owner=this.win. The code works, but a reader has to notice the `this.` to tell which window is the owner and which is the dialog. A later edit that drops `this.` would either fail to compile or confuse the next reader. I will rename these locals to `dialog`. The flow stays as it is: ShowDialog()==true, and where present the Saved check, then Store.Save() and the refreshes. That means new machines, parts and debtors are still added to the store only after confirmation.

The same kind of unclear naming shows up nearby, and I will fix it in the same pass. The compatible-parts add handler uses `temp`, the settings window uses a snake_case `theme_box`, label layout has a `content2`, and the image copy in Store has `safeExt0` and `name0`. These become `part`, `themeBox`, `pageContent`, `safeExt` and `name`. In the add handler there is also a `saved == true && saved.HasValue` test. The HasValue part is redundant once the value equals true, so I will compare ShowDialog() == true directly. The behaviour there is unchanged: the part is added, saved and preselected only on confirmation.

For edge cases, the renames have to cover every reference inside each method. For example, AddMachine reads `dialog.Saved` after ShowDialog, and ArchiveSelected still switches to tab index 2 afterwards. Any `win` left behind would now silently resolve to the field instead of failing to compile. In the debtor path, `create` still controls whether the debtor is appended. The "job:" branch above it already uses `w` and needs no change.

A test should check that the footer's first number equals the store's backup limit rather than a fixed 30, and it should keep doing so if that limit changes. For the dialogs, the existing behaviour is what needs pinning down. Cancelling a new machine, part or debtor dialog must leave the store's lists unchanged. Confirming must add exactly one item and save.